The Excel report export fails when a fleet has no jurisdiction distance rows. Building the per-fleet distance table throws on an empty result, so one fleet with no JurInfo entries aborts the whole report. The header section that prints the distance start and end dates also assumes the jurisdiction row is present. A fleet with no distance data should still be exported, with an empty distance table and blank date fields, instead of the report failing. This matters because such fleets are valid data and currently block users from getting any report.

Right now the per-fleet section filters mileageInfo with Select on "Key1 = " plus the fleet key and calls CopyToDataTable on the result right away. CopyToDataTable throws on an empty sequence, and the comment above it says so: every fleet key has to have at least one JurInfo row or the report fails at that point. The check after it, jurInfo1 != null && jurInfo1.Rows.Count > 0, already handles an empty table by skipping the distance rows. That code never gets to run, because the exception comes first.

My fix is to keep the Select result in a DataRow array. When it has rows I copy them with CopyToDataTable. When it is empty I use mileageInfo.Clone(), which gives an empty table with the same schema. The existing count check then skips writing rows, and later code that reads columns still sees the expected structure. I prefer Clone over returning null because downstream code probably expects a real table. A try/catch around CopyToDataTable would hide other errors, and testing the length first is clearer. I'm leaving the Select filter as it is: it still pastes the raw Key1 text unquoted, and the comment about acceptable key values still applies. I'll rewrite the comment so it describes the new empty-table behaviour.

Earlier, the header reads jurInfo.Field<string>("MileageStartDate") and "MileageEndDate" directly. If jurInfo is null, that throws too. I'll use a null-conditional on the first access in each ternary, so a missing row gives string.Empty. The second access in the false branch only runs when the first returned non-null, which means jurInfo is non-null there. I still need to check how jurInfo is assigned, to confirm it can actually be null for a fleet with no JurInfo rows and is not pulled with something like First() that would throw before reaching this code.

Tests should cover three cases. First, a fleet whose Key1 matches no mileageInfo rows: the export completes, the distance table is empty, and the date cells are blank. Second, a fleet with matching rows: output is unchanged and still in Select order. Third, a mix of both kinds of fleet in one workbook, to make sure one empty fleet no longer stops the rest of the report.